The methods that pack bytes into the 16-bit write buffer, in both byte orders and for the two-word and four-word cases, wrap every packed value in an explicit int cast that does nothing. The casts clutter code that is already hard to scan, since each block differs only in byte order. The lines should read more plainly. Every stored value, the bounds checks, the word order and the setting of the change and update flags must stay exactly as they are now. Nothing any caller sees should change.

Each of these methods checks that `idx` is at least 0 and below `_bufferSize - 1` for the two-word cases, or below `_bufferSize - 3` for the four-word cases. It then writes pairs of bytes from `b` into consecutive slots of `_bufferWrite`. One byte is the low part and the next is shifted left by 8. The little-endian blocks pair `b[0]`/`b[1]` upward, and the big-endian blocks pair `b[3]`/`b[2]` or `b[7]`/`b[6]` downward. After writing, each method sets `IsChanged` to true and `IsToUpdate` to `update`. Every packed value is currently written as `(int)(low + (high<<8))`.

The cast is redundant because of C# numeric promotion. When `b` is a byte array, which is probably the case given the names and the shifts, `b[1]<<8` is already an `int`, and adding a byte to an int gives an `int`. The cast converts an int to an int, and the compiled code is the same either way. The same holds if `b` is a signed byte array: the promotion and any sign extension happen before the cast. The cast also tells me `_bufferWrite` accepts an `int` without narrowing, so it is an int array or something wider. Dropping the cast cannot cause a compile error at the assignment.

The one thing I want to confirm before editing is the element type of `b` in each overload. If any overload took a wider type such as `long[]`, the cast would be narrowing, and removing it would either fail to compile or, if `_bufferWrite` were also wide, quietly change what gets stored. I expect byte arrays throughout. I will check each method signature anyway rather than assume it, and I will keep the parentheses around the shift so the precedence stays obvious to a reader.

I considered going further: folding the little-endian and big-endian variants into one helper, or using a library conversion. Either would change the structure of methods that are otherwise parallel and easy to audit side by side. The goal here is readability with identical behaviour, so I am limiting the edit to the casts. The bounds checks, the `idx++` sequencing, the word order and the flag assignments all stay unchanged.

On edge cases, because the type of the expression does not change, results for high bytes of 0xFF, zero bytes and the maximum 16-bit value are the same as before. Out-of-range `idx` values, negative or too close to the end, still skip the write and leave both flags alone, because the guards are untouched. I do not expect any other files to need edits, since no signature changes. It is still worth a quick search for the same redundant pattern elsewhere in the class so the style stays consistent.

A test should pin the packed output for each of the eight blocks. Use a distinctive byte pattern such as ascending values with the top bit set in some positions. Assert the exact words in `_bufferWrite` at `idx` through `idx+1` or `idx+3`, in both byte orders. Also assert that `IsChanged` and `IsToUpdate` are set as before, and that an `idx` at the boundary (`_bufferSize - 1` for two words, `_bufferSize - 3` for four) leaves the buffer and flags untouched. Those expectations should pass both before and after the edit.